Each test builds a fresh GameRun, but the game's lazily created singletons, such as UIManager.Instance, carry over from earlier tests in the same process. Tests that check UI state, like whether MainBG is shown at start, can then see stale objects. Each run should begin as clean as a new process would.

Today the GameRun constructor calls SceneTable.Start(DataPath) and builds the Commands object. Nothing resets static state. The game's singletons probably cache themselves in a private static field the first time they are used. A later GameRun therefore gets the old instance, which is tied to a scene and objects from a previous test. The start test is being rewritten to assert UIManager.Instance.ContainsUI("MainBG") and to look at the "screen" output, so it depends on a fresh UIManager.

I could reset each known singleton by hand, but that list would go stale whenever a new manager appears. Instead, before SceneTable.Start, I scan every type in UIManager's assembly and null any static non-public field named "_instance" or "instance" whose type is that same type. The type check keeps unrelated statics untouched. A singleton that uses some other field name, or that is public, still needs a look. The reset has to happen before the scene starts, so the scene's setup can create fresh instances.